Disposing the MeasureArrived event provider while a handler is still subscribed leaves that handler's sink advised on the driver's connection point, so the driver can keep firing into a provider that no longer exists. Disposal should detach every remaining sink and release the connection point, so no stale callbacks arrive afterwards.

The provider's Dispose currently only calls GC.SuppressFinalize, so any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint. A handler that was never removed therefore keeps receiving MeasureArrived after disposal. Unadvising only inside remove_MeasureArrived does not cover callers that dispose without unsubscribing. I plan to take the same lock the add and remove paths probably use, unadvise each sink by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check keeps a second Dispose, or a Dispose before any subscription, from doing anything.

The test builds a fresh provider through the EventProvider type named by ComEventInterfaceAttribute and subscribes handler a. It disposes the provider and then fires Measure(1, 6). Only b should record b6, with no a6. ReleaseComObject throws PlatformNotSupportedException off Windows. Because it runs after the unadvise loop, the test catches that exception and still checks that the sink is detached.